Every time a costumed horse model is shown and later removed in the horse camera view, the per-renderer material copies made for it are left behind. Destroying the model's GameObject does not free these copies, so they pile up over a session and waste memory. When a model is removed, its material copies should be freed along with it.

When a costumed model is built, each SkinnedMeshRenderer's materials are fetched through GetMaterial. The existing comment notes that Renderer.materials returns per-renderer copies, so the colour, ds, figure and side textures can be edited without touching the shared assets. Those copies are separate Material objects that Unity does not release when the GameObject is destroyed. The removal path removes key from m_Trans, sets m_Pos[key] to true and destroys temp.gameObject, but never touches the materials. Each show-and-hide cycle therefore leaves a set of orphaned materials until something like an asset unload probably sweeps them up.

I'll keep a dictionary keyed the same way as m_Trans, mapping each key to a list of the material copies. It gets a fresh list per model, and every renderer's array is appended to it. On removal, if the key is present, I destroy each material and drop the entry. ContainsKey guards the case where a model was removed without ever having its costume applied. I record the materials at creation time rather than walking the renderers again at teardown. Once the GameObject is destroyed the renderers are gone, and calling .materials again could itself create new copies. If the same key is rebuilt without a removal in between, the old list is overwritten, so that path still needs a look. A test should show a model and remove it repeatedly and check that the live Material count stays flat.